The board code is full of bare numbers for the board dimensions (3 columns, 4 rows), the highest on-board position index (11), the number of marker types, and the 6-bit width of a packed piece encoding. The same values are repeated across board logic, the board UI, and the AI move encoding and decoding. This makes the code hard to read, and a change to the board size or encoding width would have to be made by hand in many places. Everything should refer to one named source for each of these values, with no change in behaviour.

Today the board logic sizes `markerXY` as a 3-by-4 array. `addMarker` rejects x outside 0..2 and y outside 0..3. The move check compares from/to coordinates against 3 and 4. The position lookup treats any `positionIndex` above 11 as an off-board, inactive piece. `appendEncodingData` places each pair of pieces at `markerIndex * 6` and the second piece 6 bits later. None of these numbers says what it means, and the same values appear again in the board UI loops, in `reverseMarkerUIDs` (which loops 0..5 over marker types), and in the AI code that shifts by 6 to pack or unpack a move.

My plan is to hang each value on the type that owns it. Board dimensions and the largest valid position index go on `MarkerPosition` as `maxX`, `maxY` and `maxPositionIndex`. The encoding width goes on `MarkerLogic` as `EncodingSize`, next to `getEncodingData` and `parseEncodingData`. The type count comes from a `Size` entry at the end of `Marker.Type`. I could put everything in one global constants class, but that separates each value from the code that interprets it. Keeping them on their owners reads better at each call site.

The values must match exactly, or behaviour changes. `maxX` must be 3, `maxY` 4, `maxPositionIndex` 11 (still with a strict greater-than), and `EncodingSize` 6. `Size` has to come after the six real marker types so the reverse loop still covers 0..5, and it must not turn up anywhere that iterates or switches over real types. The `% 64` wrap in `appendEncodingData` stays. I also update its doc comment, because the example bits 36–41 and 42–47 for pair index 6 only hold while the width is 6.

Some literals remain for now. The AI decoder still uses the masks 63 and 4032, which are tied to the 6-bit width, so a later width change would break them; they still need a look. Other files that use 3, 4, 11 or 6 for these meanings should probably be swept too. For tests, I want encoding round-trips through `appendEncodingData` and `parseEncodingData` to produce the same ulong values as before. Boundary placements at x=2, y=3 must be accepted and x=3, y=4 rejected. Index 11 must resolve on-board and 12 go through the inactive-type path.